The review editor form still uses the null-conditional (?.) and null-coalescing (??) operators. Elsewhere in the code base these are being swapped for explicit null checks, probably because of a compiler or tooling limit. This form should follow the same rule. Behaviour must stay as it is now. When no review is selected, the product and applicant boxes should be empty and no status should be chosen. The add and remove buttons for ingredients and categories should do nothing when their list or combo box has no selection, and otherwise work as they do today.

When the review selection changes, the form builds a Review from the node, or leaves it null when there is no node. It then fills txtProduct, txtApplicant and cmbStatus through review?.X ?? string.Empty. The four button handlers, btnAddIngredient_Click, btnRemoveIngredient_Click, btnAddCategory_Click and btnRemoveCategory_Click, each read SelectedItem with an "as Item" cast, then "?.Value", then a second "as" cast, and return if the result is null. These operators are what I need to remove. The matching ?? in the submissions grid is being rewritten as a ternary at the same time.

For the field filling I use a ternary on review == null that returns string.Empty when there is no review and the property otherwise. This differs in one way from today. If review exists but ManufacturedProduct, Applicant or StatusCode is null, the value passes through as null instead of being replaced by the empty string. Setting a WinForms TextBox.Text to null probably just shows an empty box. Whether cmbStatus.Items.IndexOf(null) gives the same -1 as IndexOf("") still needs a look, along with whether those Review properties can ever be null.

For the handlers, the literal rewrite of the "as" chain would be a string of temporaries and null checks. Instead I check SelectedItem for null and then do direct casts, (Item) and then the expected value type: UserDefinedCV, RegionalCV or XmlBindModel. This depends on those controls only ever holding Item objects that wrap those types. That is probably true, since this form fills them itself, but I should confirm where they are populated. If anything else ends up in them, the direct cast throws where the old code returned quietly. An Item whose Value is null would now fail inside the Change lambda instead of being skipped.

A test should cover three things. Selecting no review clears the product and applicant and leaves cmbStatus at no selection. Each button does nothing when nothing is selected. Adding and then removing an ingredient and a category still updates the review and the lists.